The splash and win-handling code for the slot game does not build against the headless player and test host that run the slot scene and lobby logic outside Unity. I want it to compile cleanly there, with behaviour unchanged, so the new lobby and scene tests can run against the real game code.

This file makes three calls with no arguments: `OldLevelCommonFunc.updateCoinCountInUi`, `SceneSlotGame.instance.AllReelStopAudioHandle` and `OldLevelCommonFunc.RateCreateAndShow`. Building against the headless host probably fails because those calls rely on parameters that now have to be given. I will pass `0`, `true` and `null`. Before settling on them I need to check each signature and confirm these values are what the bare calls effectively did; otherwise the build would pass while behaviour quietly changes. The other file that calls `AllReelStopAudioHandle` gets the same `true`, so both call sites stay consistent. Inside the reel-stop branch, `bool bInfreespin` looks like a redeclaration of a local the enclosing method probably already has, which is a compile error in C#. I will assign to the existing variable instead.

That assignment is the one edit that can affect more than the build. The outer `bInfreespin` now keeps the free-spin state after the branch, so I will check how it is read further down the method. Elsewhere, the jackpot getters now need explicit casts to float. A test should enter a theme through the host and run one spin to completion, checking that the coin count updates and no splash callback is left waiting.